In the StruWalker connections control, the property grid becomes enabled whenever the BIMConnect executable is resolved, even when no connection or several connections are selected in the list. It should only be editable when exactly one connection is selected, so users don't edit an empty or ambiguous target.

Right now the state-refresh code sets mUltraToolbarsManager, ulvConnectionsList and mConnectionsPropertyGrid to the same value, BIMConnectDirectoriesManager.Instance.BIMConenctExePathResolved. Resolution of the BIMConnect path is the only gate. So once the path resolves, the grid is live regardless of what ulvConnectionsList has selected. With zero items selected it probably shows nothing useful, and with several selected it is unclear which connection an edit would apply to. The toolbar and list should still follow resolution alone, so I split the chained assignment. The grid gets its own condition: resolved and SelectedItems.Count == 1.

An unresolved path still disables everything, because the && short-circuits on resolved. This only holds if this method runs again when the selection changes. I still need to check that the list's selection-changed handler calls it, or the grid will keep a stale enabled state.

Tests should cover four cases:
- Unresolved path: the grid is disabled.
- Resolved, no selection: the grid is disabled.
- Resolved, one item selected: the grid is enabled.
- Resolved, two items selected: the grid is disabled.